Logging in through the directory works only against Active Directory. Against any other LDAP server, such as OpenLDAP's slapd, a valid user with the right password is rejected. Those servers expect the bind identity to be the distinguished name of the user's entry, not the bare login name. IsAuthenticated should accept a correct login name and password on both kinds of server. A wrong password or an unknown user should still be rejected, and the error box should still follow bSilent. That way sites without Active Directory, and test setups built on slapd, can authenticate users.

Today IsAuthenticated opens a DirectoryEntry on ldapPath with the login name and password and Secure authentication. It then searches for the person matching LoginFilter(user) and returns true if one is found. Active Directory takes a login name as the bind identity, but a plain LDAP server wants a DN, so the bind fails. The exception lands in the catch, which shows a message unless bSilent and returns False.

I keep the Active Directory bind as the first attempt and wrap it in its own Try that swallows failures, so AD users see no change. If that attempt fails or finds nothing, I make an anonymous DirectoryEntry on ldapPath and search for the user. If nobody is found I return False. Otherwise I take the DN from the SearchResult's Path, which is the text after its last slash. I then bind again with that DN, the password and AuthenticationTypes.None, and search once more. I pull the search into a shared FindUser helper that takes ownership of the entry and disposes it, so the three attempts don't repeat the Using blocks.

Edge cases need care. The anonymous search needs the server to allow anonymous reads; if it doesn't, that exception goes to the second catch and bSilent decides whether it is shown. The DN extraction assumes no "/" inside the DN itself, which is probably fine but worth checking. Errors from the first attempt are now always hidden, so only the fallback's error reaches the user. Tests against slapd should cover a correct DN-bound login returning true, a wrong password returning false, and an unknown user returning false without binding.